The object list for an object type needs several fixes and additions. It pairs objects by bare name only, and it compares their text with a fixed trim, ignoring the user's text compare options. Views open in the plain text diff instead of their definition diff. After a replace, the rows are patched by hand rather than re-read from the database. Asking whether an object differs fails when the caller passes the plain name. The list also has no quick name filter and no way to select a side's rows or step between changes. Counts, states and the shown rows should match what the other diff views report.

Today the tab does all the diff work itself. Load pulls both sides' items for ProjectItemType and keys them by BracketName ?? Name in a case-insensitive dictionary. It then sets IsLeftNew, IsRightNew and IsDifferent on ObjectDiffRow. IsDifferent compares text after Normalize, which only unifies line endings and trims. IsShown, State and UpdateCounts each restate the same state logic with slightly different expressions. IsChanged seems to mean "new on one side", since the New filter uses it, but that meaning is easy to misread. So the rules live in three places inside a view model, where no test can reach them without a live project.

The root problem is that the pairing and comparing logic is tied to the tab. Keying on the bracketed name alone can merge objects that share a name but differ in kind, parent or schema. The fixed Normalize also disagrees with the text compare options the user set for text diffs. I will move this into a plain data class, ObjectListDiff, in the data namespace. It pairs on a kind, parent and schema-qualified key but still shows the bracketed name. It compares DiffText under Settings.Instance.TextDiff. Each row derives its own state, so IsLeftNew, IsRightNew, IsNew, IsUnchanged and State cannot drift apart. The tab keeps only a single _diff field and copies counts from it. The State constants move too, as public ones on the new class. A second constructor takes item sequences and options directly, so the class can be tested without a database.

I could have kept ObjectDiffRow and just fixed Normalize. But the new commands, selecting a side, navigating changes and quick filtering, all need the same view of shown rows, and adding them to the tab would spread the logic further. So ShownRows becomes the single source: _diff.Shown(DiffType, filter text). FillTable, CompareDataNewOrChanged, selection and navigation all read from it. The QuickFilter is created in the constructor with FillTable as its apply action, so typing refills the table. The old SelectName loop becomes a general SelectRows, and SelectName, SelectSide and NavigateChange build on it. NavigateChange and CanNavigateChange pass the index of the first selected row, or -1 when nothing is selected, so both agree.

There are several edge cases. A side that is not loaded, or a GetItems that returns null, should give no items rather than throw. IsProjectItemDifferent must accept either the bracketed display name or the item's plain Name, taking the item from LeftItem or RightItem, whichever exists. DrillDown needs its own branch for MssqlMerge.Data.View that opens ViewDefinitionDiffTab with both items, so views stop falling through to the text diff. The _quickFilter?.FilterText null check covers a call before the filter exists.

Replace is the subtlest part. The old code set the target side's item to the source object and cleared the flags by hand. The row then claimed equality without the database being read again, and the row's item was the other side's object. Now, after running the drop and create statements, I call _diff.Replaced for each row. I then reload the target project through ProjectLoader.Load on the open connection and call Load, so counts and states come from the real state. Whether ProjectLoader.Load re-reads everything the list needs still needs a look. CanReplace now also skips unchanged rows, and CanReplaceSelected lets the command enable only when something is replaceable.

Tests on ObjectListDiff should cover the following. Same-named objects in different schemas stay as separate rows. Name matching ignores case. Texts that differ only in ways the options ignore count as unchanged. Each state's count should be checked, and State should match IsLeftNew, IsRightNew and IsDifferent. Shown should be checked for every DiffType and for the filter text. Select should handle all, none and invert for each side. NavigateChange should be checked at the first, next, previous and last positions, including the case with no selection.